When the user-table response contains a U_PRESENT key but no L_PRESENT key, the present-list refresh fails because it indexes L_PRESENT regardless. The present data should be loaded and saved only when that data is actually in the response, so a partial response does not break the fetch.

Inside the U_PRESENT block of GetUserTableAPI, the code checks that sUserTableTableId is "U_PRESENT" or empty. If so, it casts dicJson["L_PRESENT"] to a dictionary and passes it to setParams<L_PRESENT>, then saves listL_Present through MC_LocalData. The presence check guards only U_PRESENT, though, so a response carrying U_PRESENT without L_PRESENT hits a missing-key lookup on the dictionary. That probably throws and aborts the rest of the parsing.

I could switch the lookup to U_PRESENT, but the stored type and list are L_PRESENT. That suggests L_PRESENT is the intended source, so I keep the read as it is. I add dicJson.ContainsKey("L_PRESENT") to the existing condition. When the key is absent, both setParams and saveData are skipped and the old local data stays untouched. A test should feed U_PRESENT alone, which should not throw or save, and then both keys, which should still load and save.